The exit-game dialog test in JobsStartSaveTests checks the dialog's texts and the saved data. It never checks the layout, so a "Yes" or "No" label drawn off its button would go unnoticed. The test should also confirm that each label sits within its own button.

Right now the exit-dialog test finds delete_co_dlg, compares the "text" and "saving_text" strings to their localized values, and checks that the encoded player matches PlayerPrefs. Then it taps "button_no". Text equality says nothing about where the labels are drawn. A layout slip that moves "txt_button" or "txt_button_no" off its sprite would leave every assertion passing.

Play already has LiesOn, which tests whether a text's visible world rect lies inside a sprite's visible rect. So I only need one more assertion after the text checks and before the tap, while the dialog is still on screen. It should pin both labels inside their buttons: "txt_button" in "button" and "txt_button_no" in "button_no". I'm not using the new Beside helper here, because that is for counts next to icons, not for labels on buttons.